The SMD export dialog clutters its managed method signatures with [MarshalAs(UnmanagedType.U1)] on plain bool parameters, plus the System.Runtime.InteropServices import that only they need. Nothing crosses into native code through these methods, so the noise should go and behaviour should stay identical.

In the SMD export dialog, Prompt(bool horse) and the Dispose(bool disposing) override both carry [MarshalAs(UnmanagedType.U1)]. That attribute only affects how a value is marshaled across a native boundary. Prompt is an ordinary static C# method and Dispose overrides the Windows Forms base, so the runtime ignores the attribute in both places. It only makes readers think interop is involved. Once both attributes are gone, nothing else in the file needs the System.Runtime.InteropServices using, so I drop that too.

I am not changing these to a different marshaling form or wrapping them. The right state is plain bool parameters, which the overridden Dispose already expects. The same tidy-up belongs in the other forms that decorate Dispose, renderScene and updateCheck in the same way, along with their now-unused usings. No test should see a difference. Building is the check: it should compile with no missing-namespace errors, and the radio-button preset for horse should still work.